Printed receipts do not come out in a fixed-width font. The receipt print routine asks for a font family named "Couriel New", which is not a real font, so the text is laid out in some other face. Columns that depend on equal character widths, such as the "="-padded header and the item lines, drift out of line. The routine also creates fonts, a brush, string formats and the QR code objects and images on every page it prints, and never releases them. Receipts should print in Courier New, and each print should free what it uses.

The print-page handler splits the journal on "\r\n" and builds two fonts, font_normal at size 8 and font_bold at size 10, with the family "Couriel New". That name is a typo. The Font constructor probably does not fail on an unknown family and quietly uses a default one instead, which is why nothing has errored. The layout depends on monospace text: centeredString pads the first line with '=' to (paperSize / 2) - 6 characters, and the item columns assume equal character widths. In a proportional face those columns no longer line up. The fix is to use "Courier New". The sibling print routines in other files have the same typo and need the same one-word fix, so every receipt layout ends up with one family.

The other problem is resource handling. Each page creates the two fonts, a SolidBrush, four StringFormat instances (_left, gore, _lefto, _rightoff), and, near the end, a QRCodeGenerator, a QRCodeData, a QRCode, the Bitmap from GetGraphic(20), and a Bitmap clone held as ResultImage. None of these is disposed, so GDI handles and bitmap memory stay alive until the finalizer runs. That matters at a till that prints all day. I will use C# using declarations rather than wrap the large body in nested using blocks. A using declaration disposes at the end of the method, after the last DrawString and DrawImage, and it leaves the long drawing code untouched. I need to check that the project's language version supports using declarations.

There are some edge cases to check. ResultImage and qrCodeImage must not be kept anywhere beyond this call, for example in a field or in a later page event, because the using declarations will dispose them on return. The same is true of the fonts and the brush. headerLogo is not created here and probably belongs to someone else, so I leave it alone. Disposing the clone and its source separately is fine because Clone makes an independent bitmap. In the sibling routines, I will convert the one that has the same set of locals to using declarations too. The others only get the font-name fix for now.

A test can still drive a print through the existing printing harness and assert that the slip is produced as before, with the same text content. The family name cannot easily be checked from outside because the fonts are locals. The rendering itself is best confirmed by printing a sample to a real device and checking that the columns line up. A repeated-print check, for example printing many times without the process running short of GDI handles, would cover the disposal.